A function object currently declares two empty parameter signatures, so it cannot take any numeric arguments. It should accept a list of decimal values of any length. Its node ESD call also needs to follow the updated three-argument form used across the math layer.

Today FunctionBase sets `_parametersType` to two empty signatures, `[[], []]`. Either way, a function line cannot carry any numeric arguments. The related objects are being moved to explicit signatures. DataXYE, for example, now takes a string followed by Infinity for its label and files. So FunctionBase should declare a single signature of Decimal followed by Infinity, which means any number of decimals. I keep one signature instead of two. The old pair seemed to exist only to allow "no parameters". I still need to check whether a bare function line with zero decimals is accepted under Decimal+Infinity, or whether it now raises a parameter error.

The node evaluation APIs are also gaining two extra arguments. Interpolation now calls `GetValue(carrierCalc, null, null)`. So in the results loop, `node.CalculeESD(carrierExp.carrierCalc)` becomes a call with two nulls. The usings for BaseLibrary.Erros and BaseLibrary.Files probably become unused and can go. A test should parse a function line with several decimals and confirm it gives no error. It should also confirm that ESD values are still reported in the results.